Our HTTP helper misbehaves in several related ways. When the proxy-credential lock is not acquired within the wait time, the code still releases it, which throws. Resumed downloads corrupt the file if the server ignores the range request and sends the whole file. The read loop spins forever on a zero-byte read, or never finishes when the length is unknown. Failed retries can leave a stale success result. POST bodies with non-ASCII text get a wrong Content-Length. Downloads and posts should complete correctly, or fail cleanly, in all of these cases.

In GetProxyCredentials the code calls Monitor.TryEnter(_monitorObject, 60000) and ignores what it returns. If another thread holds the lock for longer than the timeout, the block still runs and the finally calls Monitor.Exit on a lock this thread does not own. That throws SynchronizationLockException. I want to keep the current behaviour of going ahead after the wait, because blocking forever on a credentials prompt is worse. So I keep the boolean that TryEnter returns and call Exit only when the lock was taken. Switching to a plain lock statement would change the timeout behaviour, so I'm not doing that.

The resume path calls AddRange(startOffset) and assumes the server honours it. A server that ignores Range answers 200 with the whole body, and we would append that body after the bytes we already have. When startOffset is above zero and the status is not PartialContent, I close fStream, reopen destFilePath with FileMode.Create, and reset startOffset and e.NextDownloadOffset to 0. That way the rest of the loop, including the ContentLength handling that follows, treats it as a fresh download. fStream has to be assignable in that scope, which I still need to confirm.

The read loop runs while bytesDownloaded < e.BytesToDownload and does `continue` on a zero-byte read. A zero-byte Read means end of stream. If the server closes early, we spin forever on a dead stream. If the length is unknown (BytesToDownload negative, -1 from ContentLength), the loop condition is false right away and nothing gets read. I make the loop run without limit when BytesToDownload is negative, and break on sz <= 0. A short stream then ends the loop. Whether the shorter total counts as a failure is decided by whatever already checks the byte counts after the loop, and I should confirm that check exists rather than assume it.

In the retry handling, result can still hold OK from an earlier partial read when an exception comes in. The code uses HttpGetFileResult.OK once any bytes arrive. Both the timeout branch (which doubles timeout) and the other-error branch (which sets _status to InternalServerError and sleeps) should set result to DownloadFailed. That way, running out of retries does not report success. The Aborted assignment after SleepBetweenRetries still overrides it, which is right.

The three POST methods set ContentLength to postContent.Length, which counts UTF-16 chars. The StreamWriter writes UTF-8, so any non-ASCII character makes the declared length too small. The request then fails or gets truncated. I use Encoding.UTF8.GetByteCount(postContent) and add using System.Text. I should check that each writer really uses UTF-8 without a BOM, because a BOM would add three bytes. A default StreamWriter over a stream does not emit one. The multipart variant needs this too, since file names and field values can be non-ASCII.

Tests should cover these cases:
- A range request answered with 200 produces a file equal to the full body, not the old prefix plus the full body.
- A response with no Content-Length downloads completely.
- A stream that closes early ends the loop instead of hanging.
- Exhausted retries after a partial read return DownloadFailed.
- A POST containing "é" sends a Content-Length equal to its UTF-8 byte count.
- When a second thread holds the monitor past the timeout, no exception is thrown.